The code package cache posts UI work through the dispatcher using the `BeginInvoke` overload that takes only a delegate. That call needs to build against the framework and libraries we now target. The posted work must keep running asynchronously at normal priority, as it does today.

There are two places where the cache hands work to the UI thread with `m_dispatcher.BeginInvoke((Action)…)`. The failure path logs "Failed to add code package to cache" and then shows a message box. The change path posts `OnCacheUpdated` when `changed` is true. Both rely on the overload that takes no priority, which in WPF probably defaults to Normal. That overload is probably unavailable or ambiguous in the set we now build against. I will switch to the overload that takes `DispatcherPriority` and the delegate, and pass `DispatcherPriority.Normal`, so ordering stays as it is now. I will not switch to `Invoke`: the failure path may run off the UI thread, and `Invoke` would block that caller. A lower priority such as Background would change when the handlers run.

The Ethernet state classes and the view model get the same treatment. The view model also needs a `Version` alias and a step-check update, which probably belong to the same retarget and still need a look. A test should pin down three things. The handlers still run after the call returns. The `m_isDisposed` guard still skips work once disposed. `OnCacheUpdated` fires once for each change.